In the health bar script, the local that holds the terrain's StatesConfigure has different confusing names in setup and in Update. In Update it is called `script`, which hides the class's own `script` field that points at the agent component. That makes the code easy to misread. Please give both locals one clear, matching name, with no change in behaviour.

Right now the setup code stores the agent component in the field `script`. It then looks up the "Terrain" object's StatesConfigure into a local called `script2`. Update does the same lookup but names the local `script`, which shadows that field inside Update. Any later edit to Update that means the agent could quietly reach the StatesConfigure instead, or the reverse. Nothing is broken today, but the names are misleading, and the two copies of the camera-selection logic repeat each other exactly.

I'm renaming both locals to `states`, after what they hold. I'm not renaming the `script` field, because other code probably uses it and that would spread the change. Merging the two duplicate blocks into one helper is a bigger change than this needs. The logic stays the same: state 0 picks CamM, state 1 picks CamA, and any other value picks CamMT, with the null check in place. So the check is that the project compiles and that camera selection still follows each state value at startup and when the camera switches during play. I'll also confirm that nothing else in Update relied on the shadowing local.